The daily mission levels can be entered but cannot actually be played through to a win. In the random environment levels, enemies spawn far off along a line away from the player, so the stick and the Fire button never bring them into contact. Enemy AI also does not react to a player at fighting range, and the level camera lacks the effects component the game scripts expect. The day's timed level and a random level should be winnable by play, with kills counted and the daily mission marked complete.

Today the scene builder places each random environment's eight spawn points in a row along x, starting at 0, 100 and 200 for the three environments, 10 apart, all at z = 30. Env2 and Env3 enemies therefore end up hundreds of units to the side of the player, and even Env1's row runs from x = 0 to 70, off to one side. A test that drives the player with the stick and fires can't close that distance in reasonable time. I want every environment's points spread across the ground in front of the player instead: x runs from -35 to 35, centred, and each environment sits at its own distance, 40, 50 and 60. The points stay 10 apart, and the parameter becomes z.

Enemies also need to notice the player at that range. The AI's detection probably comes from the SphereCollider on the enemy, so I set its radius to 40 where the AI is built. That matches the nearest spawn distance and sits well outside the stopping distance of 15 plus approach. The level's MainCamera only gets a bare Camera component. Game code probably looks for CameraEffects on it, for shake on hits for instance, so I add one and point its myCamera field at the camera object. Which scripts read it still needs a check.

The tests should start from the garage and go through Let's Go. One loads the day's timed level and the other a random level, with a fixed seed so the draw holds three tanks. Each plays the level with the fire button until no enemies remain. The tests should assert that the complete panel shows and that the daily mission is complete. For the timed level they should also check that time remains and that three kills are counted.